The setup wizard's camera tests cover firmware upgrades and refusals, but two installation steps have no end-to-end coverage through the real program container. The first is making a PTZ camera answer PTZ requests in UTF-8 when it is set to another encoding such as ISO-8859-1. The second is creating a share on a network video recorder for a camera that is set to record there. Both steps run against real devices during setup, and a silent regression would leave cameras garbling PTZ text or recording nowhere. Add tests that run each step against simulated devices and check the resulting device state.

The existing tests in this class build the program with `ProgramContainer.Build()`, register device addresses in `IIpAddressCache`, and use the simulated devices reached through `DeviceHost.Of(host)`. They then check what happened: which cameras were installed and which statuses were reported, such as the refusal when a required firmware upgrade fails. None of them touch the PTZ parameter step or the NVR storage step. Those steps talk to devices over the wire, so this simulated-host style is the right place to check them.

For PTZ I set `PTZ.ResponseEncoding` to `iso-8859-1` in two places: on the simulated device and on the camera model built with the `Camera` helper. The service probably decides from the model's parameters whether a write is needed, so both have to agree on the starting state. I resolve `IPtzParametersInstallationService`, call `SetParametersAsync`, and assert that the simulated device now holds `utf-8`. Asserting on the device rather than on the model is deliberate. The point is that the request actually reached the camera, and checking the model would pass even if nothing was sent.

The recorder case needs more setup. The recorder host gets a firmware version of 11.0.0 and saved `NvrCapabilities` of (8, 1000000), so the installation service sees a recorder new enough and large enough to hand out space. Both the recorder and the camera need address entries, because the service resolves the recorder by serial number ACCC00000060. The camera's storage provider points at that recorder through an `NvrDeviceStorageInfo`. I resolve `INvrStorageInstallationService` and call `PrepareNvrStorageAndGetUpdatedCamerasAsync` with just this one camera.

I check three things. The returned set is exactly the same camera instance. The camera's first storage entry has become an `NvrShareStorageInfo` whose share points at the recorder's address with the share name `/ACCC00000043`. The recorder itself lists exactly one network share, with id ACCC00000043 and a positive quota. I keep the quota check to "greater than zero" on purpose. The exact amount depends on how the service splits capacity, and pinning a number would make the test break whenever that policy changes, even though the behaviour I care about still holds.

The simulated recorder probably does not yet answer the NVR info and storage calls this flow makes, or keep a list of shares under "NvrShares". That fake-device support, and possibly container registrations for the two services, will probably need work alongside these tests, and I still need to check that. The new usings for the storage namespaces and for `Telvonex.Vapix.Nvr.Info` and `Telvonex.Vapix.Nvr.Storage` bring in the capability, share and storage-info types the tests use.

For edge cases, each test uses its own host names and serial numbers (ACCC00000042, ACCC00000043, ACCC00000060), so the state kept under `DeviceHost.Of` does not mix with the other tests in the class. The PTZ test starts from a non-UTF-8 value so that a service which skips the write shows up as a failure. I do not add a "already UTF-8" case here. That would mostly check that nothing happens, which the simulated host may not record, so it is worth a look later rather than now.